The test host's "click Type.Method" command calls any public method it can find by name, whether or not a button in the scene sends that message and whether or not that button's panel is on screen. Tests can therefore skip menus, for example restoring purchases from home without opening settings, or calling purchase or IAP callbacks directly. I want click to press only what a player could tap: a button the scene actually wires, on a panel that is showing. Any other click should be refused with a clear "no button …" reply, and the existing menu tests should reach each screen the way a player would.

Today the menu tests lean on a click that goes straight to methods. MenuJobsTests calls RunnerController.RestorePastPurchases from the home screen, although that action lives behind settings. PetEggsHatchIntoPetsAndSlotsAreBought calls GameStartUIController.OnMorePets and then goes straight to the hatch slots. Nothing in the host checks that the target is a real button on a visible panel, so these tests prove methods work but not that a player can reach them. Worse, a click could reach StoreManager.SimulatePurchase or RunnerApp.IAPItemPurchased, which no finger can press.

The cause is that the scene builders never record which button sends which message. So the host has nothing to check a click against. I plan to have the scene code wire each button to its receiver, either RunnerController on the game object or the screen's own controller: home, end, pause, store rows, popups, the preview close button, the mystery box tap. The host then resolves "click X.Y" only against those wirings and only when the button is active in the hierarchy. I could keep a hand-written allow-list of clickable method names in the host instead. But it would drift from the scenes and could not tell a shown panel from a hidden one. Wiring at build time keeps the scene as the single source.

Several tests have to walk real paths now. Restoring purchases first clicks ShowSettings, and after the popup's middle button it clicks HideSettings before ShowStore. Restart and Home in the game tests go through PauseGame first, with a short wait for the pause panel to show. The pet egg test starts a first run with no pet and with the tutorial marked done. It lets the hero die, continues past revive, and uses the result's continue, which goes to the pets screen when there is no pet. It then clicks the hatch slot directly. The review/offer loop in GameJobsTests does the same and starts the next run from PetUIController.Run. PetsAreEquippedSoldAndEvolved should begin with a start that already has the fox equipped, not collect and equip it by hand after Start.

Edge cases matter here. The store's run-again group is wired to StoreUIController.Continue, but it is hidden when the store opens from home. A click on it must be refused even though the button is wired. Store list items are built from templates, so wiring has to travel with the prefab rows (ItemClick, ItemEquipClick, ShowDescription). Clicks name an item argument such as "Head start" or "5000 coins", and that argument still has to pick the right row.

The new test, ClickPressesOnlyWiredButtonsOnShownPanels, should pin the refusal text down exactly. It opens the store from home and starts buying the 5000-coin pack. Clicks on StoreManager.SimulatePurchase, RunnerApp.IAPItemPurchased and StoreUIController.Continue should each return "no button" followed by the name. After waiting, soft currency should stay at 0 and UserPurchasedIAP should stay false. The earlier billing test also gains that last assertion after its failed purchase.